The GNSS rover library has renamed its public enum members, and the new-position-system wizard form that picks the antenna calibration and checks the SIM PIN no longer matches those names. The form should build against the current rover API and behave as before: it should send the chosen calibration database to the main rover antenna and open PIN entry whenever the SIM is not ready.

Right now the antenna selection handler calls SelectGnssAntennaCalibrationDatabaseName with GnssRoverAntenna.RoverAntenna1, but only when a controller exists. The positionSystemStruct is updated either way. After initialisation, the form compares rover.SimPinAuthentication to SimPinAuthentication.CorrectlyAuthenticated. If they differ, it builds a SelectSimcardToUseForm as the next form and opens SimPinCodeForm. The rover enums have been renamed under it. Other forms are already being moved to names such as SimPinAuthentication.Ready, GnssRoverInitializeError.None and GnssRoverComponent.UhfRadio. So the two references in this form are stale.

I am mapping the old names straight onto their new ones. RoverAntenna1 becomes Main, and CorrectlyAuthenticated becomes Ready. I am not reworking the checks. The test stays a "not equal to" comparison, so every state other than Ready still routes to PIN entry. That includes SimPin, SimPuk, SimPin2, SimPuk2 and Unknown, which matches how the PIN form reads them. I still need to confirm that Ready really means the authenticated state and that Main is the antenna that was used before. If either mapping is wrong, behaviour changes with no build error. A test should pin down three things: a Ready rover skips the PIN form, a SimPin rover opens it with the SIM selection as the next form, and the calibration name goes to GnssRoverAntenna.Main.